When the gift panel is hidden and only one of its two looping animations has been created, that loop keeps running because nothing stops it. Hiding should stop every loop that exists, so that no stray tween keeps animating a parked, hidden panel.

In `ToggleActivate`, hiding parks `Motm`, `NextGift` and `CoinGift` off screen. It then kills `mySequence` and `mySequence2` only when both are non-null. The doc comment states the same rule. If a show path creates one loop but not the other, the guard fails and the existing loop is never killed. It goes on driving a panel that is inactive and off screen, and it can fight the tween-in on the next show. The condition needs to fire when either sequence exists, and the summary comment has to say that each created loop is killed.

The tidier option is a separate null check per sequence. I am keeping a single guard and switching it to `||`. That relies on DOTween's `Kill` extension tolerating a null receiver. The `Glow` change also calls `Kill(true)` on sequence fields that may still be null, which suggests this holds, but I still need to confirm it. Because the fields are not cleared after `Kill`, a later hide kills an already-dead tween again, which is probably harmless. A test should show the panel so that only one loop exists, hide it, and check that the loop stops without an error. It should also check that hiding with no loops created does nothing, and that hiding with both loops kills both.